The reply entity can't carry the normative and exit values, and it can't reach the department record behind its due. The new project builder needs these when it builds a project from a reply. They should be readable and settable through the reply interface, with localized display names.

Today IReply and its Reply entity expose fields such as Note and PlanDate. They have no normative or exit value and no navigation to the department that the reply's Due points to. The project-building work that comes with this change reads a reply's data and department through the interfaces, so those have to be there. I'm mirroring how Resolution is getting AuthorDepartment. I add a concrete Department navigation with ForeignKey(nameof(Due)), plus an explicit IReply.Department implementation that casts to Department. That keeps the interface in terms of IDepartment. Normative and Exit become nullable long properties, matching the numeric flag style used elsewhere in the model.

The display attributes refer to Reply_Normative_name and Reply_Exit_name, so those resource strings need adding. The database columns probably already exist, but I still need to check the column mapping. A test should load a reply with a known Due and confirm that Department resolves to that department. It should also confirm that Normative and Exit round-trip, including null. Assigning a non-Department IDepartment would throw on the cast, the same as the existing pattern.